In the round summary, the round-complete menu sometimes appears again after it has already been shown. When the winner portraits finish moving back home within a frame, the menu is displayed a second time. It should show only once per round summary.

In UpdateRoundSummary, once SummaryPhase has reached MovingWinnerScorePortraitsBackHome, the code calls base.UpdateRoundSummary. That base call can apparently end the move-back and reset SummaryPhase to an earlier value within the same frame. Later in the method, the check that decides whether to call DisplayRoundCompleteScreen and set the phase to DisplayingMenu reads SummaryPhase again. If bCenteringFinished is true, the phase read at that point is below MovingWinnerScorePortraitsBackHome, so the menu gets shown again even though it was already shown before the portraits started moving home.

My fix is to read the phase once at the top of the method, store it in a local bool, and use that same value for both the base-call branch and the later menu check. I prefer this to re-reading the field or adding a separate "menu shown" flag on the object, because what matters is the phase at the start of the frame. A test should drive the summary through the move back home, let the base summary finish that move in one frame, and assert that DisplayRoundCompleteScreen runs exactly once.